When saving a new record fails, the object still treats the insert as done and forgets its pending edits, so a later save writes nothing and the failure is silently lost. A failed save should leave the pending work in place so it can be retried.

Right now the INSERT branch calls SaveChanges(CurrentUsernameEdit), ignores its boolean result and sets operation to NO_OP anyway. Inside SaveChanges, UpdatePreviousValues runs whenever the try block finishes, even when Result is false. A failed write therefore clears both the pending operation and the change baseline, and the next call sees nothing to do. The sibling class has the same weakness in GetInsertUpdateDeleteQuery, and I am fixing it there in the same way.

The fix is to gate both steps on the result. Reset operation only when SaveChanges returns true, and call UpdatePreviousValues only when Result is true. I keep the existing return value rather than throwing, because the INSERT branch can branch on it. The UPDATE and NO_OP path probably needs a look for the same pattern. A test should force SaveChanges to fail, for example with no affected rows. It should then check that operation stays INSERT, that the previous values are unchanged, and that a retry still attempts the write.